The receipt report class reads the SAT response XML into a DataSet field named `ds0`. It also keeps each payment amount in a local variable named `teste`. Neither name tells a reader what the value holds, and `teste` suggests leftover debug code. The same kind of cleanup is under way across the project, where placeholder names such as `streamx`, `Cookiex` and `cconctrole` are being replaced. I want these two names in this file to describe their contents, so the printing and tax logic is easier to read and maintain. Behaviour must not change.

In this class, `Iniciar` builds a DataSet called "CUPOM" and fills it by reading `gestor.obRequisicao.XmlResposta` from a UTF-8 memory stream. It stores the result in the private field `ds0`. Later methods use that field to loop over the "imposto" rows to total the approximate tax, the "prod" rows to collect `vItem` unit values and print item lines, and the optional "ObsFiscoDet" table. Separately, the payment block uses a `Cortes` instance to loop over the response, extracting each `<cMP>` code and its `<vMP>` value. The value goes into a local called `teste`, and the loop stops when the extracted code is empty.

The trouble is only the names. `ds0` reads like a numbered scratch variable, even though it is the parsed receipt. `teste` is the payment amount appended after "R$" in `CondicaoPagamento`. I'm renaming the field to `dsCupom`, which matches the DataSet name it is already built with. I'm renaming the local to `valorPagamento`, which pairs with the existing `codigoPagamento`. I considered a wider rework, such as turning the `Cortes` loop into DataSet lookups on the already-parsed XML, but that would change behaviour. For example, it could change how multiple `cMP`/`vMP` pairs are matched. That is outside what a naming cleanup should touch.

Every use has to move together. For `ds0` that means the construction and `ReadXml` call in `Iniciar`, the tax loop, the item-value loop, the "ObsFiscoDet" null check and row assignment, and the main item-printing loop. For `teste` it means its declaration, its assignment from `ExtraiDado2`, and its concatenation into `CondicaoPagamento`. `ds0` is private, so nothing outside the class should reference it, though I'll do a project-wide search to be sure. The initial "xxx" value for the payment variable stays, as does the loop condition on `codigoPagamento.Length`.

Because this is a pure rename, the edge cases behave exactly as before. A response with no "ObsFiscoDet" table still leaves `dtObsFiscoDet` null. A missing "imposto" or "prod" table still throws inside the existing try blocks. A `<cMP>` with no matching `<vMP>` still produces whatever `ExtraiDado2` returns. The same renaming approach is being applied in the other database and support files, so it fits the project's direction.

The compiler is the main check: any missed reference to `ds0` or `teste` fails the build. Beyond that, a test should pin down that, for a sample response with several payment methods, the generated `CondicaoPagamento` text stays byte-identical. It should also check that the approximate tax total and the printed item lines match what the report produced before the rename.